Sending an invoice to KSeF can fail outright even though KSeF has accepted it. When the status check made right after sending is not yet available, the send reports an error, and the reference numbers we already received are never saved. The send should still succeed and record those numbers, with the status picked up later.

Right now, after the send returns an element reference number, the method builds the KSeF metadata and calls GetInvoiceStatus straight away. If that call throws KSeFInvoiceResultException, which is probably what happens when the status isn't ready yet, the exception escapes. UpdateInvoiceStatus never runs, so the reference numbers are lost, and CloseSessionAsync is skipped as well. The comment already admits the status may still describe an invoice in processing and says GetUpo rechecks it later. So a missing status at this point should not be fatal.

I'll catch only KSeFInvoiceResultException around the status call and leave invoiceStatus null. Other exceptions still propagate. Then the KsefNumber read becomes null-conditional, so an empty string is stored as before. GetStatusDetails now receives null, and I still need to confirm it handles that.

A test should make GetInvoiceStatus throw and check three things: UpdateInvoiceStatus is called with the metadata and an empty KSeF number, the session is closed, and the response value is returned.